The simulate-scene dialog hardcodes the "SimulateScenes.xml" file name in two places, once when loading saved scenes and once when saving after a delete. Other parts of the app are moving away from scattered path literals. The file location should be defined in one place, so a change to it can't leave the load and the save pointing at different files.

Right now SelectSimulateScene_Load checks File.Exists("SimulateScenes.xml") and then calls ReadXml on the same literal. The delete branch rewrites the whole file with WriteXml using that literal again. Because it is a relative name, it resolves against the process's current directory. The memo code has the same problem with ".\\Memo\\", and that is being replaced by KJCommon.RoutinMemoFolder. The hammer checks are dropping their magic numbers too. I want the scene file handled the same way. The name belongs to the scene model, so I'll use Model.SimulateScene.DataFileName rather than adding another form-level constant. Any other reader or writer of scenes can then share it.

Behaviour should stay the same. A missing file still leaves the grid empty, and a delete still writes to disk at once, even if the dialog is later cancelled. I still need to check what value DataFileName holds and whether other code writes this file with the literal. A test should confirm that load and delete use the same path.